Two bugs in the bot pilot. A melee pilot with a taunt never taunts when only one enemy is close, so a tank abandons its job in duels. A pilot whose health is low can fire a damage skill while another action is still running, so a cast can land on top of an action in progress. Taunts should fire for a single nearby enemy, and low-health strikes should wait until the pilot is free.

The taunt check in BotPilotBrain requires CountWithin(view.Enemies, view.Self, skill.RadiusMeters) to reach 2. The comment claims the pilot itself is counted because Self is the centre. But Self is only the centre point and is not in view.Enemies, so one enemy in range yields 1 and the taunt never fires. I'll lower the threshold to 1 and rewrite the comment so it stops suggesting the caster is counted. The other branch is the strike taken when health is low, the one that checks DealsDamage, the gap against MathF.Max(RangeMeters, 1.5f), slot readiness and affordability. It never looks at view.ActionInProgress, so it can cast over an action that hasn't finished. Adding !view.ActionInProgress to that condition keeps it from charging the slot or casting while busy. Other cast paths probably need the same check; I'll look.

A test should use a lone enemy 1 m away from a Warrior with a taunt of 5 m radius and confirm the taunt slot is cast once the reaction delay has passed. For the strike, a pilot at 10 health should return CastSlot -1 while ActionInProgress is true. On the next tick, with the action finished, it should cast the strike, which also shows the blocked tick did not use up the cooldown.